When file share usage monitoring is on, the StorageStatistics records sent to Log Analytics can be incomplete. Shares in storage accounts beyond the first batch of results never show up, so larger environments see only part of their file shares and their quotas. Every file share found across the storage accounts should be reported, each one with its own usage and quota. The existing per-share values for profile shares should stay as they are. A test should cover a second storage account so this gap cannot come back unnoticed.

The shared Resource Graph query helper takes the first tenant, calls GetResourcesAsync once, deserializes the rows and returns them. It never looks at the SkipToken in the response. When there are more rows than one response holds, everything after the first page is silently dropped. The share usage collection probably gets its storage accounts or shares through this helper, which would explain why only some shares reach the StorageStatistics log. I want to fix the paging in the helper itself rather than in the monitoring code. Other callers of the helper probably have the same truncation, and one loop fixes them all. The loop keeps one ResourceQueryContent, adds each page's rows, and sets Options to a new ResourceQueryRequestOptions carrying the returned SkipToken. It stops when the token is null. It still returns inside the first tenant iteration, as it does now.

The current test in GlobalConfigurationIsReadAndShareUsageGoesToLogAnalytics has only the "usage" share in one account, so it cannot catch truncation. I'll add a second StorageV2 account named "archive" under Engine.ResourceGroup. It gets a share "archive" with shareQuota 10 and shareUsageBytes 0.

The test should wait until a StorageStatistics entry lists the "archive" share. From the last StorageStatistics entry it should check that "archive" is present and that "usage" appears exactly once. It keeps the existing check on 42 GB used, a 100 GB quota, the "profiles" name and the timeGeneratedField. Whether the test engine actually pages Resource Graph results with a small enough page size for this to fail before the fix still needs a look.